Tidy up the enemy scripts. They produce compiler warnings about locals that are assigned but never used. They also use redundant qualifiers such as `base.gameObject` and `Enemy.gameObject.GetComponent`. The cleanup should remove this noise and must not change gameplay or animation behaviour.

In `EnemyController`, the squash-loop routine fetches a `Rigidbody2D` into `rb` and never reads it. It sets `localScale` and builds the yoyo tween through `transform` directly. The cleanup in `OnDestroy`-style code compares `base.gameObject.tag` to "EnemyBoss". `base.` adds nothing there, because `gameObject` is not overridden. `EnemyEventHandler` has the same kind of clutter: an unused `white_transparent` colour, and `Enemy.gameObject.GetComponent<Animator>()` where `Enemy.GetComponent` reaches the same component.

I'll drop the dead locals and the redundant qualifiers instead of silencing the warnings with pragmas. That keeps the code honest. I'm assuming `GetComponent<Rigidbody2D>` has no side effect worth keeping, which holds for a plain lookup. Nothing here should change behaviour, so a test only needs to confirm two things. The boss still calls `Unfollow` when torn down, and the Pacman triggers still reach the body animator. The other files in this sweep probably need the same look.